Part of the storage service code is confusing to read. In the routine that clears settings, the variable that holds the auto-refresh toggle is named as if it were the interval, and the interval's variable is named as if it were the toggle. The default-seeding routine turns integer literals into strings at runtime instead of writing the strings directly. This is part of a wider naming cleanup. The names should match the keys they hold, with no change in behaviour.

When the clearing routine deletes the auto-refresh settings, it fetches AutoRefreshIntervalKey into a variable called autoRefreshSetting. It fetches AutoRefreshKey into one called autoRefreshIntervalSetting. Both are deleted if present, so the result is correct, but the names are crossed. Someone editing one block could easily change the wrong key. I want each name to match its key: autoRefreshIntervalSetting for the interval and autoRefreshSetting for the toggle. I will also order the blocks so the interval is handled first, keeping the same key order as before. Both settings are still deleted when present, and the null checks stay as they are. In the seeding routine, TestConnectionIntervalKey already uses the literal "10", while the routine builds 25, 0 and 30 with ToString(). Writing "25", "0" and "30" makes the routine consistent and the stored values easier to see at a glance. For these small non-negative integers the stored text is the same either way.

I am only tidying names and literals here and leaving the logic alone. That includes the noted fact that seeding overwrites stored values on every call. A test should check that after clearing, neither AutoRefreshKey nor AutoRefreshIntervalKey can be read back. It should also check that after seeding, the location post timeout, geolocation accuracy and auto-refresh interval read back as "25", "0" and "30". The same tidy-up touches names elsewhere in the project, and those spots probably need the same care.